When the same previewed text is shown on a different sign, its ink box is not measured again. The size controls then fit against a measurement taken for the previous sign. The text should be measured once for each pairing of previewed text and chosen sign, so the size controls match the sign in use.

Measure returns early when there is no previewOnSign, or when measuredText is already the same object as previewOnSign. That guard only tracks the text. If the user keeps the same previewed text and switches to another sign (s.Target), nothing is measured again. This matters most when the preview widget does not show the text, because then the chosen sign's own widget is the one being measured. The ink box can differ per sign, so the cached size is stale.

I'll also check the sign in the early return: skip only when measuredText matches previewOnSign and measuredFor is the same object as s.Target. I prefer this to clearing measuredText when the target changes, because it keeps the cache logic in one place. Measure presumably has to set measuredFor wherever it sets measuredText; I still need to confirm that. A test should put the same text on one sign, then open another sign, and check that the size controls reflect the second sign's measurement.